The default file name that the project report dialog proposes uses a 12-hour clock for its time part. A report made at 15:20 is therefore named as if it were made at 03:20, and there is no AM/PM marker to tell the two apart. Afternoon reports sort among morning ones, and two reports from the same serial number twelve hours apart can get the same name. The time in the proposed name should use the 24-hour clock. A test should confirm this in a way that does not depend on the hour at which it runs.

ProjektDlg builds ProjektAngaben.Dateiname from three parts. The first is the serial number with trailing NUL and space padding trimmed off. The second is DateTime.Now formatted as "ddMMyy". The third is DateTime.Now formatted as "hhmmss". The lowercase "hh" pattern is the 12-hour hour, so every afternoon name repeats a morning one. The fix itself is one character: "HHmmss" gives the 24-hour hour. The comment above that line already promises six time digits, so the length and layout of the name stay the same.

The harder part is the test. ProjectReport_PdfHoldsTheToolsProjectAndTheDialogEndsWithOk currently checks only the project name, the dialog result and the PDF contents. It never looks at the shape of the file name. Adding a check on the shape alone proves nothing in the morning, because "hh" and "HH" agree then. I don't want to put a clock abstraction into the dialog just for this. Instead, the test sets the process time zone so that local time is 15:xx when the dialog runs. I take the current UTC hour, compute an offset that maps it to 15, and fold that offset into the -12..+11 range. Then I set TZ to the matching Etc/GMT zone. The sign in those names is inverted, so a positive offset needs "Etc/GMT-". After setting TZ I call TimeZoneInfo.ClearCachedData so DateTime.Now sees the new zone.

There is an edge case. The minute can roll over to the next hour between computing the offset and building the dialog, which would give 16 instead of 15. The regex therefore allows 1[56] as the first two time digits, preceded by "SN 815_" and six date digits. A 12-hour clock would produce 03 or 04, so the assertion still fails for the bug. This relies on the runtime honouring TZ, which probably holds on the Mono or Unix runs of this suite; I should check how it behaves on Windows.

The original TZ value has to be restored in an outer finally block, along with another cache clear, so later tests are not left in a shifted zone. The existing using blocks and the PDF cleanup move inside that try.